The trainer cannot be built and run against the real GraphABC/PABCSystem runtime. It carries its own copies of the GraphABC brush and font style enums and of the PABCSystem IOSystem interface, and another file carries the same copies again. These clash with the runtime's own types. We want the program to use the runtime's definitions, so the graphics window opens and the program can be tested end to end.

Right now this file declares a GraphABC namespace with BrushStyleType (bsSolid through bsNone) and FontStyleType, whose values combine as bits 1, 2 and 4. It also declares a PABCSystem namespace with IOSystem, which has peek, read_symbol, a ref-based read overload per primitive type and BigInteger, readln, ReadLine, ReadLexem and the write methods. Another file has near-identical copies, so the project holds two sets of these types. Once the real runtime is referenced, as the tests do when they call GraphABC_implementation______.init(), the same fully qualified names exist twice. That probably causes conflicts or ambiguous references. These local copies are only stubs, and the runtime is the actual owner of these types.

I could rename or alias the stubs, but that would leave the program compiled against types the runtime never uses. Deleting them from both files is cleaner, because every use then binds to the runtime. I still need to check that the runtime's enum members and values match what the code passes, and that IOSystem has the same members. The project also has to reference the runtime assembly. Tests should open the one shared window, drive a Read through its input box with real key presses, and check menu navigation and the mark calculations. That confirms the program runs on the real runtime types and not on leftovers.